The service invoice inquiry header breaks, or shows the wrong text, when one group code is used under more than one group definition. It looks up the payment mode and source group descriptions in tbl_mst_group by gp_code alone. A code that exists under both the payment definition and a source definition gives two matches, and the correlated subquery fails. The inquiry should resolve the payment mode within its payment group and the source group within the invoice's own source, and show the right descriptions.

Today listData builds the header query with correlated subqueries. pmt_mode is resolved as the gp_desc from tbl_mst_group where gp_code equals IH.pmt_mode, and src_gp_code is resolved the same way from IH.src_gp_code. Neither subquery filters on gp_code_def. The comment in the query already warns that each subquery must return at most one row or the whole query fails. Group codes are probably only unique within a definition, so the same gp_code can appear under PAYC and also under a source definition such as SRCB. When that happens the lookup for that code gets two rows and listData throws.

The fix is to narrow each lookup by its definition. The payment mode uses gp_code_def='PAYC'. The source group uses gp_code_def=IH.src_code, because the invoice already stores which source definition its group belongs to. I could wrap the subqueries in TOP 1, but that only hides the ambiguity and may pick the wrong description. Filtering by definition returns the right row. It is worth checking whether other queries that join tbl_mst_group on gp_code alone have the same problem.

The existing invoice inquiry test should cover exactly this collision. It inserts two tbl_mst_group rows that share gp_code "SSJP", one under PAYC with description "Cash" and one under SRCB with "Branch". It then sets the invoice's pmt_mode, src_code and src_gp_code to match and asserts that the header returns "Cash" for pmt_mode and "Branch" for src_gp_code. Before the fix the listData call fails on the duplicate rows.